The UI tests around the email/registration and feedback flows can hang or finish too early under Mono. Two things are off: they wait on the register button instead of on the point where the background send thread actually finishes, and the feedback test never waits for its window to close. The tests need to wait for the real end of the send thread and then confirm that end state, so they run reliably.

Today the registration test pumps until the "btnRegisterNewUser" button is disabled, then checks that the email textbox is disabled. That condition does not mark the end of the sending thread. The thread's last act is to hide the loader image, so the test can carry on while the thread is still running. The feedback test collects the thank-you message through Ui.MessagesOf and then checks the mail and maillist.txt straight away. It never waits for the thread's last act, which is to close the window. The helpers are also changing to answer message boxes only after they have been open for a tick, because Mono's X11 driver deadlocks when a window closes before it is mapped. So the tests have to wait for a real end state, not an early one.

My plan is to wait on the same signal that ends each thread. For registration I pump until "pImageBoxSendEmailLoader" is no longer Visible. For feedback I pump until feedback.IsDisposed. Each wait is followed by an explicit assert of that state, so if the thread changes what it does last, the test fails clearly. The existing checks on the textbox, the message text, the mail and maillist.txt stay as they are.